Some places in the CommonData copy and merge code carry clutter that adds nothing. One is a redundant cast on a value that already has the target type. Another builds a DataCollector that is thrown away at once. This noise makes the copy logic harder to read, so it should be tidied without changing behaviour.

When merging requests, the code casts result.Requests[key].Copy() to NameToTID. I expect Copy() on that element already returns NameToTID, so the cast is noise, and I need to confirm that return type before I drop it. In the mirror-copy routine, each loop over Collectors and CollectorRemoveList first assigns new DataCollector() to c and then overwrites it with the Copy() result. That makes a throwaway object on every iteration and suggests the constructor matters when it does not. I'll declare c straight from Copy(), assuming DataCollector's constructor has no side effects worth keeping; that also needs checking.

The same spirit carries into neighbouring files: removing the no-op "as object" cast after Deserialize, and renaming unclear locals like q1 and bW. Nothing should change in behaviour. Existing tests on mirror copying should still pass, and a test worth keeping asserts that the copied collectors are distinct instances that match their sources.